Renaming a subject through the tree's Edit dialog, for example changing its code, cannot be undone. After the edit, Undo does not restore the old code, so a mistaken rename has to be fixed by hand. Undo should bring the subject back exactly as it was before the edit.

Adding a class section through addClassSection probably records an undo step, since other undo tests work. The edit path is different. It goes through ContextMenuTreeEdit_Click, opens the dialog and, on OK, rewrites the subject and its tree node. It probably never saves the prior state to the undo history, so ToolStripMenuItemUndo_Click has nothing to revert, or it reverts to an earlier step. I need to check how other mutating actions push a snapshot and do the same in the edit handler. The snapshot should be taken before the dialog result is applied, and only when the user presses OK, so that a cancelled edit leaves no empty undo step.

The test should pin the full round trip. It adds subject 2110101, selects its node and edits the code to 2110199 through the dialog. It then asserts that the node text starts with 2110199, calls undo, and asserts that the node text starts with 2110101 again. Checking the node text also covers the tree refresh after undo, not just the data model.